Loading and saving datasets is fragile. Loading a file name that does not exist silently creates an empty file. A file that is not a DSMLink data file, such as one full of zeros, is accepted as if it were one. When a load, save or capture start fails partway, the file stays open, so the user cannot retry, overwrite or delete it until the program exits. Failures should report a clear error, create nothing on disk, and leave every file they touched closed.

Right now `save` opens a FileStream with FileMode.Create, wraps it in a BinaryWriter, writes the header and data, then closes both. `load` opens with FileMode.OpenOrCreate, clears the datablocks, resets the ECU's loaded data, reads the header and data, then closes. If anything throws in between, the close calls never run and the handle leaks. OpenOrCreate is why loading a missing name leaves an empty file behind. `readHeader` reads `magicTest` but never compares it with `magicNum`, so any file gets as far as the version check.

I'll wrap the body of both methods in try/finally so both streams close on every path, and I'll leave `setFilename` and the data-changed event after the finally so a failed load never records the name. I'll switch `load` to FileMode.Open so a missing file throws FileNotFoundException and creates nothing. A mismatched magic number will throw a "Not a DSMLink data file!" exception, which rejects zero-filled files before the version is read. I'm not using `using` blocks, because the explicit finally matches how the ECU config loader in the other file is being fixed. In the capture start, a `captureOS` left open by an earlier start that was never stopped has to be closed and set to null before a new one opens. Otherwise a failed start with no ECU keeps the file locked.

Tests should pin several things. A missing name throws FileNotFoundException and leaves no file behind. A 40-byte file of zeros is refused. After each failure the same file can be rewritten. A capture start that throws does not block a second start on the same path. The ECU side gets matching magic checks and finally blocks.